The test host's item-making helper builds each fake item through a string of statement-by-statement assignments. It is hard to read, and it is leaned on more now that tier, shop, station and panel tests are being added. I want each item's setup to read as one declaration, with the same results.

Today MakeItem creates the Item and its Value through ScriptableObject.CreateInstance. It then sets name, itemName, valueMin and valueMax one at a time, gives the item a PrefabRef wrapping a new GameObject named after the id, and adds an ItemAttributes whose item points back to the item. Nothing is wrong with the result. The problem is that the field setup is spread across a crowded line. I'll rewrite it as object initializers for Item, Value and PrefabRef. That puts the whole shape in one expression. It probably depends on the test doubles for Item and Value being constructible with new, which I still need to check. The back-reference has to stay a separate step, because ItemAttributes can only be added once the prefab exists and item is assigned.

No callers should change. Crystal() and the shop and tier tests still get an item with the same name, display name, value range and prefab. The tier tests check that the ItemAttributes on the prefab points to that same item, and they should keep passing without edits.